The requirements-run and stock-journal tests manage rows that the test database already holds for company 1. The requirements test deletes the company's saved calculation settings. It also opens the screen once just to recreate them, then overrides the period, method and location by hand. The journal test inserts its own fixed accounts and deletes the company's fixed accounts afterwards. Any later test that relies on those shared rows then finds them gone. Both tests should run against the settings and fixed accounts as the database ships them, and put back whatever they touch.

Today CleanUp in the requirements tests deletes the InvenRegCalculate_settings row for company 1. RunRequirements works around that by opening InvenRegCalculate once and disposing it, so that the screen stores its default settings. It then opens the screen again and writes its own choices into the controls: a one-month period ending today in dt_run_from_date and dt_run_to_date, the location method in cb_metode, and the first location checked in lbcLokationer. The journal import test does something similar with fixed accounts. It inserts a FasteKonti row for company 1 with an error account and the stock accounts before posting through Lagerkladder, and deletes all FasteKonti rows for the company in CleanUp.

The company's settings row and fixed accounts are now part of the shared test data. Other tests rely on them: the work order setup no longer inserts its own FasteKonti row, and the production tests only set the row aside and then restore it. A test that deletes those rows breaks every test that runs after it. So the fix is to stop deleting these rows and to leave them as they were found.

For the requirements test, I drop the extra opening and stop overriding the period, method and location. The run then uses the screen's own saved settings. The run saves the screen's choices back onto the settings row, and the only choice the test still changes is cb_run_sales_order, whose binding it writes explicitly. So CleanUp should reset just run_sales_order to 0 instead of deleting the row. I could snapshot the whole row and restore it, but that adds complexity for a single flag the test controls. Resetting the flag is enough, as long as the test changes nothing else on that row.

Running on the saved settings means I no longer choose the period. The product presumably needs a movement that falls within whatever period the screen defaults to. I therefore add an InvenTransactions receipt of 2 at cost 12, dated today, on the same location as the InvenSum row. This matches the 2 on hand, and DateTime.Today should sit inside any default period that ends now. I pass the date as a parameter rather than building a literal into the SQL. I send it in the same Exec as the InvenSum insert. CleanUp must then also delete InvenTransactions for the item, before the Vare row is removed. Whether the saved method is really per location, and whether the first location is included, still needs a look against the seeded settings. If not, the expected proposal may not land on the location the test reads.

For the journal test, I remove the FasteKonti insert and its deletion in CleanUp, and shorten the comment before posting through the journal list. Posting then relies on the company's own error and stock accounts. If the seeded stock accounts differ from 5510/5520/2210/2220, nothing in this test asserts those account numbers, so that should not matter. It is worth checking that no ledger assertion elsewhere depends on them.

The tests should still show that the run proposes the min/max refill with sales orders counted or not. They should also show that the journal posts without errors. In addition, after CleanUp the company's settings row must still exist with run_sales_order back at 0, and the FasteKonti row for company 1 must be untouched. Running these tests before the work order and production tests should therefore leave those tests passing.